In the province/city picker, pressing Up or Down after the mouse has moved above or below the list can crash. The province row lookup throws because the current index is out of range. Selecting a city before any city table has been loaded can also fail. Keyboard navigation should always land on a valid province row, and city selection with no city data should report an empty result instead of throwing.

Right now the Up branch (leftsign == 1) decrements _index only when it is above 0, and the Down branch increments it only when it is below Rows.Count - 1. Neither branch corrects a value that is already out of range. A mouse move can leave _index at -1, above the rows, or probably past the last row, below them. Up then leaves -1 in place, and Rows[_index]["city_id"] throws. Likewise an index beyond the end can survive the Down branch unchanged, or it can be decremented to a value that is still too large. I want to clamp _index into range around the existing step in both branches and keep the step itself as it is. Before Up, I cap _index at Rows.Count, so one decrement lands on the last row. After the step, I floor it at 0. In Down, I cap it at Rows.Count - 1 after the increment. I also rewrite the stale comment that describes the -1 crash.

The city path has a similar gap. The check compares _c_datatable.Rows.Count against _city_index, which dereferences _c_datatable even when no cities have been loaded. I extend that check so a null table takes the same empty-name, id-0 path. One edge case stays open: an empty province table still gives -1 after the Down clamp and 0 after Up, and neither is a valid row. I leave that for now.

Tests should cover these cases:
- Up with _index at -1 selects row 0.
- Up with _index past the end selects the last row.
- Down past the end stays on the last row.
- City select with a null city table fires OnCitySelect("", 0).